The handler that rebuilds cookies from the base64 transport string works, but its local names are hard to follow. The list is called `transportCookieControl` and the fields are held in `cs` and `rcs`. A maintainer reading the parsing loop should be able to tell at a glance which value is the whole cookie entry and which are its fields. Behaviour must not change.

The handler decodes `Request["s"]` from base64, turns it into a string with `Encoding.Default` and splits it on '\u0002' into cookie entries. Each entry is split on '\u0001'. Any entry that does not have exactly six parts is skipped. For the rest, indexes 0, 1, 2, 3 and 5 supply name, value, expires, path and extra properties. The domain comes from `Settings.Default.CookieDomain`, so index 4 is ignored. The problem is readability only. `transportCookieControl`, `cs` and `rcs` say nothing about what they hold, so the index reads into `rcs` are hard to check.

I rename them `cookieStrings`, `cookieString` and `cookieParts`. The split characters, the length check of 6, the index positions and the format string stay exactly the same. Other changes could tempt me here, such as using index 4 for the domain or turning the indexes into named constants. I avoid them because they would change behaviour or widen the edit beyond a rename. A test should decode a known transport string and confirm the output headers are identical, including that entries with the wrong part count are still skipped.